Three bugs in the element box code. First, a layer made without an explicit string ID does not survive a save to XML and reload. Layer IDs are written as plain text and read back as strings, so a node's layer reference no longer matches and the layer's settings (such as visibility) are lost. Second, a QuickFinder that indexes a style fails to move a data to the right bucket the first time that style is set, so lookups by the old default value return stale results. Third, moving a link should move both of its end nodes, each only once.

The XML serializer already handles data IDs properly. DeserializeData reads an "IT" attribute to learn the ID's type whenever it is not a string, and SerializeData writes that attribute. The layer section does neither. It writes layer.ID.ToString() and reads the "ID" attribute back as a string before calling layerBox.GetDataByID. A layer built with new Layer("top") works by luck. A layer built with new Layer() probably gets a non-string generated ID, so after reload the lookup fails and the node lands on the wrong layer. I don't want a second, slightly different ID encoding. I'll pull the data-ID code out into internal WriteID and ReadID helpers on the serializer and have both the data path and the layer path call them. ReadID returns null when no ID attribute exists, which the layer reader already treats as the default layer. The default layer's ID is still not written.

In the QuickFinder, a property-change event for a style that was never set carries OldValue null. The data was originally indexed under the style's default value, though, so looking in nullValueDatas misses it and the data stays in the default bucket as well as the new one. The event's old value is still the right source, because the item already holds the new value. When it is null and the property type is "style", I'll fall back to Styles.GetStyle(propertyName), the default the data was indexed under. Client properties keep the current null handling.

For moving, NodeHelper.GetTopNodes is handed the raw element list, so a link doesn't become its ends. I'll expand each Link into FromNode and ToNode before that call, skip null ends, and drop duplicates. That way a node that is selected alongside its link, or shared by two links, is offset only once.

For tests, I'll fold the separate element round-trip test into XmlRoundTripOfABox so one box covers everything. That box has a layer with a generated ID that is set invisible, an expanded group with a name and an integer ID, a located node with a client property and a style, and a Follower hosted by the node. It also has a link from node to follower. After reload the test checks:
- group2.IsExpanded is true
- the group's recomputed location matches the original
- node2.Rect is right
- the host and link ends are the same reloaded objects
- the layer is still invisible for node2
- the count is 4

The default-not-written check now has to use ToolTip, since IsExpanded is now set. The old string-only LayerID assertion goes away, because the layer check covers it.

The QuickFinder test builds a style finder on "link.width". It sets 3.0 on one data and asserts that a search for 2.0 returns only the other data and that FindFirst(3.0) returns the changed one. That 2.0 is the default is something I still need to confirm against the styles. The moving test in the other test file passes a link plus one of its ends and expects both ends to move by exactly the offset.